Only the top scene should stay loaded. Scenes lower on the stack should be loaded again from scratch when the scenes above them are popped. Today every scene stays loaded underneath, so coming back from an episode does not start the room over: the top bar, the room music and the queued checks such as the review prompt do not run until a later room start. The room tests need to match this.

Today BCSceneManager unloads scenes down to the kept depth and loads the new one additively, so lower scenes never leave memory. The room tests work around that. ReloadRoom goes back to the title with backPress and then taps MainManager's StartBtnClicked, and the review and package tests call it after PlayEpisode so the room runs its start-up checks. I am changing the stack so only the top scene is loaded and a popped-to scene gets a fresh Awake and Start with no data. Once that is in, the return from an episode is itself a room start, and those extra ReloadRoom calls go away. The review test should instead check that the gold bar is active and that "bgm_myroom" is playing right after PlayEpisode.

ReloadRoom can't lean on the title any more, because the title is no longer loaded beneath the room. Opening the album with GoRecordBtnClicked and coming back with backPress reloads the room just as well. For the same reason, InsertNamePopUp can no longer find a live MainManager when it opens from the download scene. So StartGame becomes static, and the start tests add a case where the names still lead to the prologue.